The question dialog's render method is hard to read and maintain. Its builder parameters carry double-underscore names that look generated, and every parameter value is wrapped in a redundant cast to object. Nested fragments cannot be told apart by name, so it is hard to see which builder belongs to the dialog content, which to the action buttons and which to a text child. The render method should read like hand-written code, with plain, meaningful builder names and no needless casts. Rendered output, sequence numbers and button behaviour stay exactly as they are. The not-found page gets the same cleanup.

FrageDialog builds its UI by hand in BuildRenderTree. It opens a MudDialog and gives it two fragments. DialogContent holds a MudText styled with "white-space: pre-line" around Text. DialogActions holds two MudButtons. The first shows Nein and calls MudDialog.Cancel(). The second shows Ja, takes Farbe as Color and Variant.Filled, and calls MudDialog.Close(DialogResult.Ok(true)). The builders are named __builder, __builder2 and __builder3, so the same name __builder2 is reused for both outer fragments, and every AddComponentParameter value is cast to (object). None of that changes behaviour, but it makes the method look opaque and discourages anyone from touching it.

The fix is to rename and to drop the casts. Nothing structural changes. The top-level parameter becomes builder. The content lambda becomes inhalt and the actions lambda becomes knoepfe, so each nested builder says which slot it fills. The tiny ChildContent lambdas become t, because each holds one AddContent call and a longer name adds nothing. I considered turning the component into a .razor file, since the shape invites it, but that is a bigger move that changes how the file is built and reviewed. A mechanical rename keeps risk near zero.

Removing the (object) casts needs a moment's thought. AddComponentParameter takes its value as object, so a string, an enum value like Variant.Filled, Farbe, or an EventCallback created by EventCallback.Factory.Create<MouseEventArgs> converts implicitly. The boxing happens either way, and overload resolution should still land on the same method. If some overload unexpectedly matched a more specific type, the build would show it. The (RenderFragment) casts on the lambdas must stay, because AddAttribute has several overloads and the lambda alone would match none of them.

Sequence numbers 0 to 17 must stay exactly as they are, because Blazor diffs renders by them. The Style, Color, Variant and OnClick parameter names, the AddMarkupContent whitespace and the comments about JaAsync stay as well. The lambda rename also removes the shadowing-by-convention between the two outer fragments, which is the main readability gain. I am applying the same treatment to the NotFound page's BuildRenderTree, which has the same double-underscore builders and object casts. There the fragment becomes seite, and its summary is trimmed of the numeric section references. Other hand-built components probably share the pattern and are worth a look afterwards.

Tests should pin the behaviour, not the names. Rendering the dialog should show Text with pre-line styling, and the two buttons should carry Nein and Ja labels in that order. The Ja button should be filled with the given Farbe. Clicking Nein should yield a canceled result, so JaAsync returns false. Clicking Ja should close with Ok(true), so JaAsync returns true. For NotFound, a render test should check the h1 heading text and the button linking to "/". If such tests exist they should pass unchanged, and that is the evidence the refactor is safe.